Several names in the app say little or mislead. In the crash handler, locals like exm, xm and tep hide what they hold. The App helper ConvertToDP actually turns a dp value into pixels, yet its name suggests the opposite. Names should state their purpose so the code is easier to read and safer to maintain, with no change in behaviour.

In the crash path, when no CrashReport is stored yet, the code takes the name of the exception type. For an AggregateException it uses the inner exception's type, and it falls back to the unknown_exception string. It spaces the camel case only when the name is not that fallback, then builds a CrashReport and stores it. The logic is fine, but exm, xm and tep read as noise, so I'm renaming them to exceptionName, exceptionText and report. Separately, ConvertToDP is called from the value extension for ValueType.Default and the fallback case, while ValueType.DP passes the value through unchanged. That layout suggests the helper produces pixels from dp, so ConvertDpToPx describes it better.

This is a pure rename. Every call site of ConvertToDP has to move to the new name, including the extension's switch arms and probably other callers I still need to look for. Otherwise the build breaks. I'm also cleaning vague locals elsewhere, such as reloaded, stories, temp, array and als1, and renaming rarityCardView to match its RarityBackgroundView type, its click handler included. No test should see any difference. Existing behaviour, like the zero short-circuit in the converter, has to stay exactly as it is.